The mail search window breaks in several everyday cases. Clicking Search again while a search is still running starts a second pass, so every hit shows up twice. A search aborts on a folder that can't be found, or on a message with no subject, recipient line or sender address. The save and export actions throw when no row is selected. The plain-text export writes RTF markup instead of readable text. The window should list each hit once, handle missing message fields, ignore export clicks with nothing selected, and produce a readable text file.

Right now search_Click disables button4 and checks that at least one folder node is ticked. It then calls _th.Start() and re-enables the button at once, because the search runs in the background. Nothing stops a second click while that thread is still walking the folders. Each click probably builds and starts another thread over the same tree, so the list fills with duplicates. The simplest fix is a check at the very top of the handler: if _th is non-null and IsAlive, return. I prefer this to keeping the button disabled until the thread finishes. That would need the worker to marshal back and re-enable the button on every exit path, including stop and errors, and the current design deliberately re-enables it right away. I'll extend the existing comment so it says a click before the search ends or is stopped does nothing.

In the worker, the folder check reads fo.ContentCount before testing fo for null. When GetFolderById returns null, it throws instead of skipping the folder. Swapping the order so the null test comes first is all that's needed.

The per-message filters call ToLower() straight on DisplayTo, Subject and, in the sender branch, SenderEmailAddress, which is used when SenderName is null. Any of these can be null on real messages, such as drafts, system items or messages without a recipient display line. I'll coalesce each to string.Empty before lowering. That keeps the existing behaviour where an empty search text matches everything, since Contains("") is true, and stops a missing field from killing the whole search thread. The branch where SenderName is non-null already has a value, so it stays as it is. I'm leaving the other filter branches (dates, attachments) alone for now. They probably deserve a separate look for similar nulls.

Five export handlers end in a bare else that reads listView.SelectedItems[0]. With no selection that indexing throws. I'll turn each else into an else-if that requires SelectedItems.Count > 0, so a click with no selection just does nothing. The mapping from the row's index in listView to its index in messages is unchanged. I'll reword the first comment now that the selection requirement is enforced by the condition rather than only stated.

One of those handlers writes the message through a StreamWriter using m.BodyRtf. That puts raw RTF control words into what is probably meant as the plain-text export. It should write m.Body instead. The filter string is encoded, so I'll leave it untouched and only change what gets written.

For tests, the important one is the double click. Tick the root folder and search subjects for a term that matches three inbox messages. Click button4 twice in a row, wait for the completion message, then wait about a second more so a stray second pass would have time to add rows. The assertions are that the hits are exactly the three subjects once each, and that only one completion message was shown, carrying the count 3. Further tests could cover a message with a null subject or sender address being found or skipped without aborting, an export click with no selection not throwing, and the text export containing the plain body.